Several public names on the advanced tree control are awkward or out of step with the rest of WPF. Selection mode uses a tree-specific enum rather than the standard WPF SelectionMode (with Single). The "Auto" column-inheritance mode hides that columns are inherited only when the node has cell data for them; it should read IfColumnDataPresent. The "no skin color" value should be None, matching other enums. ContainerFromItem should be callable with just the item. All existing behaviour must stay the same.

Right now the tree's single-selection check compares SelectionMode against AdvTreeSelectionMode.One and, in that mode, tests SelectedItem by reference. The column-sorting check treats a top-level node as showing the tree's columns when InheritsColumns is Always, or when it is Auto and VerifyHasCellData passes against ColumnDefinitions. The skin code branches on whether the Office2010SkinColor from VisualStyleManager differs from Default. None of this logic needs to change. The problem is the vocabulary. I'll compare against SelectionMode.Single, IfColumnDataPresent and Office2010SkinColor.None, and fix the comment so it names the renamed mode. The reference-equality rule and the cell-data condition stay exactly as they are.

For ContainerFromItem I'm giving createIfUnrealized a default of true, so a one-argument call still finds a node that hasn't been realized yet. The existing comment already notes that the realizing search can create many nodes in a large tree. Callers who care about that cost can still pass false. The auto-complete enum follows the same None convention: it adds None as an alias of Off, so the old name keeps compiling.

Most of the work is elsewhere. The SelectionMode property type, the enum definitions, the other callers and any XAML that uses the old names all still need a look. Tests should pin down four things: single-selection membership by reference, top-level column sorting being enabled for an IfColumnDataPresent node only when it actually has cell data, the skin branch when the color is None, and a one-argument ContainerFromItem returning an unrealized node.